Campaign checks in the new-day setup refer to Campaign.Campaign1, a member that no longer matches how the campaign is named elsewhere. Other code now compares against Campaign.Classic for the main story. This file needs to use the same name so it compiles and behaves consistently. Lori's reading-book placement and the day-2, 7:00 start time should still apply only to the Classic campaign.

NewDayDialogueManager branches on GameManager.CurrentCampaign in two places. When preparing the day, it first strips Lori Young's objects. It then gives her the "Lori Book" and sets her "ReadingBook" animation only when the campaign is Campaign1. In its time setup, when no save is being loaded, Campaign1 starts on day 2 at 7:00 and other campaigns fall through to the else branch. Code elsewhere has settled on Campaign.Classic as the name for this campaign, replacing Main, MailDelivery, DeadMail and others. Keeping Campaign1 here would likely not compile, or would point at the wrong member.

I'm doing a straight rename to Campaign.Classic and updating the comments to match. The branch logic, the Seasons Greetings handling and the time values stay as they are. I'm not folding the checks into a helper, because the other files use direct comparisons. A test should start a fresh Classic game and check that the time is day 2, 7:00 and that Lori holds the book with the ReadingBook animation. A campaign other than Classic or Seasons Greetings should leave Lori unmoved. I still need to check that no other references to Campaign1 remain.